In the video-frame renderer that draws the tracking info panel next to a detected object, the local function trackingObjects has parameters named obj1 and drawingWidth1. These names only echo the outer variables they shadow and say nothing about what they hold, so the panel-placement and size-percentage logic is hard to read and review. The parameters should have names that say what they mean. What gets drawn must not change at all.

Right now trackingObjects takes obj1, point and drawingWidth1. The "1" suffixes exist only to avoid colliding with the outer obj and drawingWidth that the caller passes in. Inside the function, obj1 is the tracked object. Its CurrentLeft/Right/Top/Bottom give the normalised size that becomes percentages, and its CurrentColor goes to drawTrackingOptions. drawingWidth1 is the right-edge limit checked against point.X plus _maxSizeImageCommonWidth. I'm renaming them to trackedObject and frameWidth, because those say what the values are and no longer look like accidental copies. One option would be to drop the parameters and let the local function capture obj and drawingWidth directly. I'm keeping explicit parameters, since they make the inputs visible and keep the rename purely mechanical. The new names must not clash with any other local in the enclosing method. That is worth a quick check, because C# rejects shadowing in some language versions.

Nothing else changes. The condition stays a strict greater-than, the fallback still places the panel at the object's zoomed left minus _maxSizeImageCommonWidth, and rounding via MathHelper.Round is untouched. The same kind of tidy-up is happening in the timeline rollback renderer, where value2 becomes texture. No new test is strictly needed. A rendering check would simply confirm that panel placement near the right edge and the percentage labels are identical before and after.